When a bullet hits a target, the hit handling in Bullet can throw a null reference or invalid cast. This happens when the bullet has no weapon, or when the weapon's owner is not a Hero. Hits from such bullets should still resolve without crashing. Combo counting and hit effects should apply only where they make sense.

In the hit handling, two places reach through _weapon without checking it. The combo broadcast for the ZhuJue character type reads _weapon.hero.type after checking only that hero is non-null, so a null _weapon throws. The hit-effect branch goes further. It casts _weapon.hero straight to Hero to read currWeaponData.AttackType for Util.IsAttributeRestraint, which fails when the weapon is missing, the hero is null, or the owner is some other kind of character. These are probably bullets fired by enemies or by environment sources.

I'll guard both conditions. For the combo, I add a null check on _weapon before the existing hero check. For the hit effect, I require _weapon to be non-null and _weapon.hero to be a Hero before casting. Using the type test with `is Hero` covers both null and non-Hero owners at once, which is simpler than a separate null check plus a try-cast. One side effect is that non-Hero bullets now skip the hit effect entirely instead of crashing. I accept that as the narrowest fix. It still needs a look whether currWeaponData can itself be null. A test should hit a target with a weapon-less bullet and with a non-Hero-owned bullet and confirm that no exception is thrown.